Batch upgrades and saves of families go wrong in two ways. The failures handler always ends with Continue, so a resolved error never leads to the commit, and warnings are not reliably removed when warnings and errors occur together. When files are overwritten in place with backups turned off, the backup cleanup deletes every backup whose name merely contains the family name, so processing "Door" also removes the backups of "Door Frame". The wanted outcome is that resolved errors lead to the commit and that each family's cleanup removes only its own backups.

App_FailuresProcessing has two faults. It tests fa.GetSeverity(), which is the accessor's overall severity, not that of the message being looped over. So every message is probably judged by the worst severity in the whole set, and a warning that sits next to an error is not deleted as a warning. Then, after the loop, it calls SetProcessingResult(Continue). The last call wins, so any ProceedWithCommit set for a resolved error is thrown away. I will take the severity from the failure itself. I will also set Continue before the loop, so that it stands as the default and the error branch can raise it to ProceedWithCommit. I prefer this to tracking a flag and setting the result once at the end, because the error branch stays as it is.

DeleteBackUpFilesIfNeeded selects files with x.Contains(family name), and that is a plain substring match on the full path. Instead I will remove two extensions from the candidate file name, so "Door.0001.rfa" becomes "Door", and compare the result for equality with the family name. IsBackUpFile still guards the match, and it has to be what keeps "Door.rfa" itself out, since that file also comes to "Door". A family whose name contains a dot is one edge case. "Door.v2.rfa" stripped twice gives "Door", so whether IsBackUpFile rejects it still needs a look. Equality is case-sensitive, as Contains was, so I keep that behaviour.

The same handler and the same cleanup method are repeated in the FamilyBrowser models, and they need the identical fix. Tests should cover three things. First, a mix of warnings and errors deletes only the warnings. Second, a resolved error yields ProceedWithCommit, and a run with only warnings yields Continue. Third, cleanup for "Door" leaves the "Door Frame" backups untouched and removes the "Door.000N.rfa" backups.